The generated classes do not compile against the IKVM runtime we ship. They import a `pritatix` namespace and extend `pritatix.lang.Object`, which does not exist there, and the `toString` NameSig signatures say `bali.lang.String`. Every affected class, including `INAVariableMember`, should use the real `java` namespaces and declare a correct `java.lang.String` signature, so the code builds and `toString` maps the way IKVM expects.

Right now `INAVariableMember` imports `pritatix`, `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its `ToString` carries `NameSig("toString", "()Lbali.lang.String;")`. Neither `pritatix` nor `bali` is a namespace the IKVM runtime exposes, so the base type will not resolve. The NameSig also names a return type IKVM probably cannot match to `java.lang.String`. The same pattern appears in `ProviderInfoObjectMember`, `MdItemClass`, `OsProperty`, `PivotCellStyleScheme` and others. Some of those use fully qualified `global::pritatix.lang.Integer.parseInt`, `Double.parseDouble` or `String.instancehelper_trim`, or a `using Object = pritatix.lang.Object` alias.

I could add alias usings that map `pritatix` to `java`, but that only hides the wrong names, and it cannot fix a string inside an attribute. Instead I'll rename directly to `java`, `java.lang` and `java.util`. In the signature string I'll write `Ljava.lang.String;`, keeping the form that is already in use apart from the package name. The method bodies stay as they are. For example, `StringBuilder` should still resolve through `java.lang`, though that needs a check. Files not yet touched still need a search for leftover `pritatix` and `bali` references. A test should build the assembly, then check that `ToString` on `INAVariableMember` still returns "Variable Member: text [name]".